Every member of the EgmFeedBack message class and its nested Builder is marked so that the runtime is never allowed to inline it. That includes trivial property getters, constructors, the static ParseFrom helpers and the Has*/Set*/Merge*/Clear* accessors. These types sit on the hot path of exchanging feedback messages with the robot, so each tiny call pays full call overhead for no benefit. The wanted outcome is ordinary generated protocol-buffer code that lets the JIT optimize normally. Behaviour, serialization and the public API must stay exactly the same.

Right now EgmFeedBack and its nested Builder are ordinary protocol-buffer message code. They have four optional submessages: Joints, Cartesian, ExternalJoints and Time. Each has a has-flag, a getter that falls back to the type's DefaultInstance, and builder methods that call ThrowHelper.ThrowIfNull and PrepareBuilder. Every member carries MethodImpl(MethodImplOptions.NoInlining). That covers trivial getters like HasJoints, IsInitialized (which just returns true), ThisBuilder and ThisMessage, the private constructor, and the static constructor that sets defaultInstance.

The attribute has no visible purpose. Nothing in these members relies on its own stack frame. No method inspects the calling assembly or walks the stack, and none needs a stable frame for diagnostics. The only effect is that the JIT has to emit a real call for one-line property reads. Those reads run constantly during WriteTo, SerializedSize and CountPresentFields, and in every message round trip. This is pure overhead on the feedback path.

The fix is to drop the attribute from every member in the class and builder and leave the bodies untouched. I considered keeping it on a few larger members such as MergeFrom(ICodedInputStream, ExtensionRegistry) or WriteTo, where the JIT probably would not inline anyway. But keeping it selectively would only suggest some intent that doesn't exist. The JIT already makes sensible size-based decisions, so the uniform removal is cleaner. Rewriting accessors as expression-bodied members, or restructuring the builder, is out of scope. Touching the method bodies would add risk to code whose wire behaviour must not change.

Inlining has almost no semantic edge cases here. Removing NoInlining does not change evaluation order, exception types or null checks. ThrowHelper.ThrowIfNull still throws for null arguments regardless of inlining. The static constructor keeps its semantics, and it still builds defaultInstance via MakeReadOnly. Stack traces from exceptions may now omit inlined frames. That matters only if something parses traces, which is unlikely for this code but worth a quick search. Once no member in the file uses MethodImpl, the using directive for System.Runtime.CompilerServices may be redundant. I need to check whether anything else in the file still needs it before I remove it. It is harmless if left.

Sibling message types like EgmJoints, EgmPose and EgmClock probably carry the same attribute pattern. This task is only about EgmFeedBack, but they are worth reviewing separately for consistency. No call sites change because the public surface is identical: same members, signatures and accessibility.

A test should pin down that behaviour is unchanged. It should build an EgmFeedBack with each combination of the four fields set and cleared, serialize it, and parse it back with ParseFrom. The round-tripped flags and values should match. SerializedSize should equal the written byte count, and MergeFrom on a default instance should be a no-op. A null passed to SetJoints and the other setters should still throw. Getters for unset fields should return the respective DefaultInstance. If there is a benchmark harness, a before-and-after measurement of serialize/parse throughput would confirm the reason for the change, but correctness tests are the requirement.